The "click" admin job can only reach menu items and the status strip's link, so a test cannot open a screen that sits behind an explorer bar item. The warnings test needs to open the asset list after the warning lists, and that list lives in the explorer bar. The job should accept an explorer bar item, named by its group and item, wherever a click path is given.

Today the loop over the "|"-split paths handles only three kinds of path. "wait" runs Wait() and skips ahead with Continue For. A "status>" path clicks the status strip item whose text follows the prefix and then calls DoEvents. Anything else is treated as a menu path. Nothing in that loop can click an item in the explorer bar. The OpenItem helper takes a group and an item, and I can call it directly, so I add a "bar>group>item" form and split it on ">" rather than adding another job. Because the "wait" branch already sits in the If/ElseIf chain ahead of the other branches, the Continue For after Wait() is no longer needed. I also update the comment: "wait" can now give a child window time for its first load, not only the main window's warnings worker.

The summary doc should list the new path form. Splitting on ">" means an item whose name contains ">" would break, which seems unlikely to matter. I still need to check what OpenItem does after opening the item, and whether the first modal window is handled the same way as for menu clicks. The warnings test should pin this down: it should open the asset list through the bar after the warning lists and check that the list shows every asset.